Log timestamps are read differently depending on the machine's regional settings. The same log line can get a different date on another locale, or fall back to the minimum date. The date must always be read the same way, as year/month/day, on every system.

Right now the code cuts yy, mm, dd, hh, nn and ss out of the text by fixed substrings. It joins them as "yy/MM/dd HH:mm:ss" and hands that string to DateTime.TryParse. That call uses the current culture, so the order of the date parts and the expansion of the two-digit year depend on the OS locale. The existing comment already admits this. On a day-first or month-first culture, a line could get swapped fields or be rejected, and a rejected line becomes DateTime.MinValue.

I'll switch to TryParseExact with the pattern "yy/MM/dd HH:mm:ss" and InvariantCulture, and DateTimeStyles.None. The field order is then fixed. I keep the MinValue fallback for text that doesn't parse. Reformatting the parts myself would only move the culture question elsewhere, so an exact format is cleaner. Note that "yy" still resolves the century through the invariant calendar's TwoDigitYearMax, and I should check that this fits the device's dates. A test should parse a known line under a non-default culture, for example de-DE or en-US, and pin down the exact DateTime. It should also cover a malformed or out-of-range field, such as month 13, giving MinValue.